Two problems with adding an image overlay on the Overlays screen. Ticking "stretch" does not stretch the image to the page: it is still sized by the ratio of page DPI to image DPI, so a small image stays small in the corner. Choosing a file that is not an image (an AFP file, say) makes image loading throw instead of failing cleanly. Stretch should make the overlay cover the whole page. A non-image file should get the screen's usual message box and add nothing. Both cases need tests.

In AFPvwr_Overlay_Apply2 the stretch branch sets b and a to AFPvwr_PageW and AFPvwr_PageH. It then overwrites them at once with ovrWidth times the scaled page DPI over the overlay DPI, and the same for the height. That is the non-stretch sizing. So the stretch flag changes nothing, and so does an overlay with no size: with ovrWidth or ovrHeight below 1 that formula gives a zero or negative size. The fix is to drop those two lines so the branch keeps the page size. The DPI-ratio sizing belongs in the Else branch, which already handles a zero overlay DPI by asking Display_GetInfo. I'll update the summary to say the routine either stretches or scales.

The second problem is in hDC_CreateFromImageFile in modDC. Its doc says an empty name returns False and a missing or unreadable file raises the FileStream exception. But Image.FromStream on bytes that are not an image also throws, and callers can't tell that apart from a real I/O failure. I want that one case to return False. The function already uses a Boolean result, so I'll set On Error GoTo just before FromStream. I'll add an Exit Function after the success assignment, with a label at the end, so the error path falls out with the default False. Setting the handler only at that point keeps the FileStream exceptions raising as documented. The handler then stays on for the rest of the function, so I should check nothing after FromStream needs to raise. I'll update the summary to match.

frmOverlays probably reacts to a False result already by showing a message box and not adding the overlay. That still needs a look to confirm it is titled "Overlay" and leaves AFPvwr_PageOverlayCount at 0.

For tests, one builds a one-page AFP file and a 300 by 300 red bitmap saved at 300 dpi, so one inch. It adds the image with stretch on and asserts the page pixel at 2500, 3250 is red, which only passes if the image reaches the far corner. Then it removes the overlay and cleans up. The other passes an AFP file as the overlay and asserts a box titled "Overlay" appears and no overlay is added. To check the title, CloseMessageBoxes needs to record the text of the box it closes in a shared field before closing it. The test clears that field first.